Several test comments still carry internal labels such as "J2", "J3", "J6", "J8", "J9" and "J11". They refer to a numbering scheme that anyone reading the test file cannot trace. One comment also records a past defect note, "TreeNodeDeviceRequest compared with the wrong _Item text", which describes history rather than what the test checks. These comments should describe only the behaviour each test pins down, so a reader can tell the purpose of each test without outside context. Test names and assertions stay exactly as they are.

The test class puts a short comment above each Fact. Most of those comments open with a label like "J2:" or "J11:" and then describe the behaviour: opened captures show their top-level nodes, the tree shows children of requests and containers, messages and tree nodes find each other, the node finder counts categories, filters hide traffic and endpoints, and the device record is built from GET_DESCRIPTOR and string requests. The labels add nothing a reader can act on. They point at some external list that the file never explains.

The DeviceRequestsEndAtStallOrNewSetup comment has a parenthetical about TreeNodeDeviceRequest comparing with the wrong _Item text. It reads like a note on a bug that has already been fixed. Once a test exists, the useful statement is what it asserts: a request ends at a STALL or a new SETUP, and a device descriptor shorter than 18 bytes is Incomplete. I'll keep that sentence and drop the parenthetical. I won't rewrite it into some other explanation, because I can't confirm what the note meant from here.

The simplest fix is to strip each "Jn:" prefix and capitalise the first word that follows. That keeps the existing wording, which already explains each test well. Renaming tests or adding attributes to carry the numbering would be the alternative, but nothing seems to consume those labels, so preserving them only adds noise.

This work fits a wider tidy-up. The sample-capture summary in the test data no longer names a person or path. The redundant string.Format calls with empty argument arrays become plain literals. The unused exception variables in the descriptor catch blocks are dropped. I should probably search the rest of the test files for other "J" prefixes so none are left behind. No behaviour changes here, so there is nothing new for a test to pin down. The existing tests must still compile and pass unchanged, since only comments are touched.